Several business-rule methods store a result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The wanted outcome is that these methods return the expression directly, with no change in behavior, so the code is easier to read and the warnings go away.

In this file, one method builds the verification message with string.Format, formatting verifyInfo["id"] with its dashes removed. It puts the result in the local msg and returns it. getUserEmailVerificationInfo calls app.appData.get for "DA.Alronia.GetUserValidation", casts the result with as IBizObj into res, and returns res. Neither local is used anywhere else. Returning the expression directly gives the same value. That includes the null an `as` cast yields when the data layer returns something else, and the order of evaluation does not change. The appData.put call that comes before the message in the first method stays first.

The same pattern of assign-then-return appears in the DynBizObj, Articles and Categories rule code. I am cleaning those up in the same pass so the style stays consistent. Other files probably need the same look. No new tests are needed beyond the existing ones. Those should confirm that the returned message format and the lookup results are unchanged.